The printer code can build a device context and a driver settings buffer for the current printer, but a caller has no way to get the installed printers, pick one, or learn what it supports. The wanted outcome: callers can list installed printers; for a chosen printer, they get its orientations, paper sizes and maximum copy count, and that printer becomes the one that later device-context creation and the driver's own settings dialog act on. Callers can also open that dialog and get the user's orientation, paper size and copies back, with a clear sign when the dialog is cancelled.

Today the class holds the current printer's name, handle, settings buffer and device context as raw native pointers. SetUpCurrentDevMode fills the settings buffer through DocumentPropertiesA with DM_OUT_BUFFER. Nothing in the class sets the name or the handle, so choosing a printer has to happen somewhere else. The printer interface now asks for listing printers, getting a printer's info and showing the advanced dialog, next to CreatePrinterDC and GetPrinterProperties. This class has to provide the first three.

For listing printers and reading capabilities I use System.Drawing.Printing.PrinterSettings instead of more native calls: InstalledPrinters gives the names, PaperSizes gives the papers, and MaximumCopies gives the copy limit. To keep the ids compatible with the driver buffer, each paper's id is its RawKind cast to short, which is the DMPAPER_ value. Orientations are fixed as 1 for Portrait and 2 for Landscape, the DMORIENT_ values. This lets ApplyPrinterOptions and the dialog write those ids straight into the buffer's dmOrientation and dmPaperSize.

GetPrinterInfo also makes the printer current. When the requested name is not null and differs from the stored one, I free the old name and settings buffer, null the buffer and zero its size so SetUpCurrentDevMode rebuilds it, close the old handle if there is one, store the new name as an ANSI string, and open a handle with OpenPrinterA. When the name matches, I keep everything as it is, so choices already in the buffer survive repeated info requests. If OpenPrinterA fails, the handle stays null. The dialog method must then return without doing anything, and it does the same when no name is set. I still need to look at how CreatePrinterDC treats a device context built for the previous printer.

The dialog calls SetUpCurrentDevMode, then Module1.ApplyPrinterOptions to copy the caller's options into the buffer, then DocumentPropertiesA with DM_IN_BUFFER, DM_IN_PROMPT and DM_OUT_BUFFER, using the same buffer for input and output. I should confirm that ApplyPrinterOptions matches how CreatePrinterDC applies options. The result counts only when it equals IDOK (1). On success, the buffer's orientation, paper size and copies go back into the options. On cancel or failure, orientation and paper size become -1 and the copy count becomes null. Callers can test for that without needing a separate return value.

I also change m_currentDevmode and m_currentPrinterDC to private protected. Their pointee types are probably internal native types, so exposing them as protected on a public class is inconsistent. Private protected still lets subclasses in this assembly use them. Tests should check that the printer list equals InstalledPrinters, that the orientation ids are 1 and 2, and that the paper ids equal RawKind. They should also check that switching printers replaces the name and resets the buffer, that asking again for the same printer keeps the buffer, that the dialog does nothing when no printer is current, and that a cancelled dialog gives -1, -1 and a null copy count.